The camera-follow script builds its position offset from PosXOffset, PosYOffset and PosZOffset in three places. Each place stores it in a local named TempPos, and each call site wraps the components in redundant parentheses. The name does not say what the vector is. It reads like a temporary position rather than an offset, and it is capitalised like a type or property. I want these locals to be clearly named offsets with tidy construction, and no behaviour should change. This matches the naming cleanup going on in the other gameplay scripts, so the follow code becomes easier to read and maintain.

Three methods in TargetFollowing each construct the same vector, new Vector3((PosXOffset), (PosYOffset), (PosZOffset)), into a local called TempPos. The first adds it to current when assigning or lerping mLastPosition, and lerps mLastEulerAngle toward zero when smoothness is nonzero. The second, which averages pos1 and pos2, adds it to pos when assigning mTransform.position. The third adds it to pos for mLastPosition and uses Quaternion.Lerp on mLastRotation when smoothness is nonzero and needSmoothness is set. The value is right everywhere. The problem is only the name and the stray parentheses. "TempPos" hides the fact that it is a fixed offset, and the PascalCase spelling looks like a member.

I rename the local to posOffset and drop the extra parentheses in all three methods. That keeps the change to one local rename in each scope. I considered hoisting the offset into a shared field or helper, since the same expression appears three times. That would change the structure, though, and would raise the question of when it gets recomputed if PosXOffset and the others are edited at runtime. A pure rename avoids that question. It also matches how the neighbouring scripts are being treated: tempFigher becomes fighterModel, str becomes chargeSkill, and stakerMin becomes distToMin. Each rename is scoped to one method, so there is no risk of colliding with another TempPos. I still need to check that no other occurrence of TempPos in the file is left behind, since a leftover would fail to compile.

Nothing about ordering, conditions, or arithmetic moves. smoothness == 0, !needSmoothness, and the Time.deltaTime * smoothness factors stay exactly as they are. A test, or a quick play-mode check, should confirm that the camera ends up at the same position with smoothness at zero and nonzero, and in the two-target averaged case. The aim is to show that mLastPosition and mTransform.position match the results from before the rename.